The affine georeferencing report (issue 40) comes out as a .rep file. It is not readable in the program's report window. ShowEditor lays out only .prt files as a table, so a .rep file opens as raw text. Its ADDTEXT records are not understood either. The report window should show a .rep file as a table too. Each ADDTEXT record should be one row holding its text, in the order written, so that every heading sits above the values it names.

Right now ShowEditor sends a file to CaricaTabella only when its extension, lowercased, is ".prt". Anything else goes to the plain text box. Inside CaricaTabella the loop walks the lines and matches known commands such as PAGESIZE, PAGEMARGIN, ADDTABLE, ROWMERGE, ROWFORMAT and CELLTEXT. Any line it does not recognise takes the Case Else branch and moves on by one line. So a .rep file shows up raw, and even if it were parsed, ADDTEXT would slide through line by line without making a row.

I'll let ".rep" use the same table path as ".prt", and I'll add an ADDTEXT case. That case grows the grid by one row through DimensionaGriglia(Griglia.RowCount + 1, 1) and puts the next line's text into cell 0. Adding one row per record keeps the order the file was written in, which is what puts headings above their values. The text is read only when i + 1 < Righe.Length, so a truncated file at the end can't index past the array. The record then moves the cursor by 10 lines. I take that as the ADDTEXT record length in the writer's format, but it's worth checking against the code that writes the report. If the count is wrong, later records would be misread, or "ADDTEXT" itself could turn up as a row. I also want to check what DimensionaGriglia does with the column count. Passing 1 might shrink a grid that an ADDTABLE had already made wider.

The class summary has to name .rep and ADDTEXT. In the transformation form, the comment for message 2305 should read "Coefficienti trasformazione". A test should drive the affine report from four known point pairs and read the grid rows. It should check that the first row is message 2349, and that the rows after the headers 2302, 2303, 2305 and 2311 begin with the expected tab-indented values. It should also check that no row is the literal "ADDTEXT". To build the raster scenario, the helpers in RasterSottoMonoTests need to be Friend.